When a posted message has no template-name tag at all, the transform endpoint fails instead of rendering with the default template. It already falls back for unknown names and names that point outside the templates folder. Messages without a tag should get the same treatment.

Right now the endpoint builds rootTemplatePath before the try block. It does this by calling xmlMessage.Descendants(tagName).First().Value. If the message has no element named by TemplateNameXmlTag, First() throws InvalidOperationException outside the try. That exception skips the fallback that resolves defaultTemplatePath. Unknown names and names that escape the folder are already handled, and those checks appear to sit inside the try. So the simplest fix is to compute rootTemplatePath inside the try as well. A missing tag then flows into the same default handling. I'd rather do that than add a separate existence check, which would duplicate the fallback path. I still need to confirm that the catch clause covers InvalidOperationException and doesn't only catch file errors.

The test should cover a message with only a subject and no notiname. It should assert that the default page renders that subject, "untagged", in an h3, and it should run alongside the unknown and outside cases. The existing BadRequest assertion should stay as it is.